When a view has both a fixed minimum and a fixed maximum size, setting its width or height can end up below the minimum. For example, with min 50 and max 80, a request of 30 gives 30 instead of 50. Sizes should always land between the minimum and the maximum, for both width and height.

Set_Width first computes final_width as the larger of _fixed_MinSize.Width and the requested width, but only when that minimum is above 1. It then applies the maximum with Math.Min against the original requested width, not against final_width, so the minimum result is thrown away whenever both limits are set. Comments in the current code even document this, using min 50, max 80, request 30 giving 30. The height path has the same pattern: final_height is set from the minimum earlier, and the max branch then takes the minimum of _fixed_MaxSize.Height and the raw height, replacing it.

The fix is to feed final_width and final_height into the Math.Min calls so that the maximum clamps the already-minimum-checked value, and to rewrite the comments to describe this. The rest of the height logic, including setting mypattern_override and the debug print, stays as it is. A limit of 0 or 1 still means no limit because of the existing > 1 checks. If a minimum is larger than a maximum, the maximum now wins, which seems acceptable. A test should set min 30 and max 50 on a width and check that a request of 5 gives 30 and a request of 90 gives 50.